Runtime-spawned objects do not yet carry all of their networked parts cleanly. When another player spawns an object that has a networked active state, our copy never receives that state's network id. When a spawned object is despawned, its event syncer and any active-state syncer made just for it stay behind. And a spawn controller that survives a room reload makes two syncers per spawn. Spawned objects should line up across clients, should leave nothing behind when removed, and should behave the same before and after a reload.

Today the spawnable syncer passes the object's network id to its SpacesNetworkIdentity through SpawnedDuringRuntime(networkIdSync) and nothing more. It already carries a pooledComponentIdSync, but that value never reaches the spawned object. So on a remote client, a SpacesNetworkActiveState on the copy keeps whatever id it started with. Its state then cannot match the entry the owner registered. The fix is to check the spawned object for a SpacesNetworkPooledComponent and give it pooledComponentIdSync in the same way the identity gets networkIdSync. SpacesNetworkActiveState is probably a pooled component, which is why a TryGetComponent on the base type covers it. That is worth confirming.

On despawn, the syncer only removes variable syncers whose NetworkId equals networkIdSync. Event syncers are keyed the same way, so I add a matching loop for SpacesNetworkEventSyncFusion. Active-state syncers are harder. The room has a shared SpacesNetworkActiveStateSyncFusion. A spawned object's state only gets a syncer of its own when the shared one has no capacity left. Despawning every active-state syncer whose dictionary contains the id would also tear down the shared room syncer whenever the state had landed in it. So I add a small query on the syncer that is true only when its dictionary holds exactly one entry and that entry is this id. I despawn only syncers that answer yes. That matches the case of a syncer spawned for a single runtime state and leaves the shared one alone.

The double syncer after a reload comes from the hookup code. It listens on RoomController.OnRoomLoaded and, for every SpacesNetworkRuntimeSpawnController it finds, adds OnLocallySpawned and OnLocallyDespawned. A controller kept across a reload is found again and subscribed a second time, so one SpawnPrefab fires the handler twice. I could switch to a new-room-only event or track which controllers are already wired. The simpler fix is to remove both handlers before adding them. Removing a delegate that is not attached does nothing, so first-time controllers are unaffected, and a reload leaves exactly one subscription. The comment in Start should then say a repeat call subscribes only once.

Some edge cases. A spawned object without a pooled component has to keep working, and TryGetComponent handles that. The single-entry check relies on a dedicated syncer never picking up other states. That holds for the spawn-for-one path, but it is worth a look if those syncers can ever be shared.

For tests, I add SpacesNetworkActiveState to the test Ball. In the runtime-spawn test, Bob first fills the room's active-state dictionary with 97 entries, so the spawn has to create its own syncer. I then assert two active-state syncers exist. After DespawnLocally and a few frames, no event syncer with the ball's netId should remain, and exactly one active-state syncer should be left.

The remote-copy test passes pooledComponentIdSync=501 and checks that the copy's SpacesNetworkActiveState.netId is 501. A new test keeps a spawn controller and its ball through DontDestroyOnLoad, calls RoomController.ReloadRoom, spawns once, and asserts a single SpacesNetworkSpawnableSyncFusion. That pins the subscription fix.